In the NF-e e-mail settings, the buttons that edit the message file and the cancellation message file always open the message editor, even when the file-name field is empty. In that case the user can type a message that can never be saved because there is no file name. A missing file with a name given should still open an empty editor, so that confirming creates it. Separately, the financial search and boleto manager windows opened from the note grid are never released after they close, and they should be.

Today both btnEditarMensagemEmail_Click and btnEditarMensagemEmailCancelamento_Click call ValidarArquivoMensagemEmail and ignore what it returns. Either way they go on to build a FormNFeConfigMensagemEmail, hand it the field text as _PathArquivo, and show it. The validation only takes effect through whatever side effects it has. So a blank field still leads into the editor, and whatever the user writes there has no file to go to.

I don't want to stop on every failed validation. A field that names a file that doesn't exist yet is a real use case: the editor opens empty and Confirmar writes the new file. What can't work is a blank name. So I guard on both things together: return only when ValidarArquivoMensagemEmail reports failure and the field's Text is null or whitespace. The check relies on the method returning a bool that is false for these cases. I need to confirm its signature and which cases it reports as failures, such as a blank field or a missing file. Whitespace-only text counts as blank. That fits the existing comment that the editor receives the text untrimmed, because a path made only of spaces would be useless. I'll put a short comment on the first handler explaining why a missing file is allowed through. The cancellation handler gets the same rule, with its own field and label "Arquivo Mensagem Cancelamento".

While in this file, I'll fix the two modal dialogs that are created and shown but never disposed: FormPesFinanceiro, opened for the selected note's handle, and FormUtilGerenciadorBoleto, opened for the note. A form shown with ShowDialog isn't disposed on close, so each use leaks its handles until garbage collection. Wrapping each in a using block releases them once ShowDialog returns. The properties set before showing stay the same.

A test should check three things. A blank or whitespace field doesn't open the editor. A non-blank name for a nonexistent file still opens it, and confirming creates that file. A valid existing file opens as before. Both handlers should behave the same way.